The hotel settings window lets staff edit the values read from BHM05.INI in a property grid, but nothing they change is ever written back to the file. Once the window closes, the edits are lost. The changes should persist to the INI file.

Today ShowHotelINI016 creates a BLHotelINI and calls Load, which reads BHM05.INI from the program's folder. It then binds the object to a PropertyGrid inside an MDI child form and shows it. The grid edits the in-memory object directly, but nothing ever writes it back, so every change disappears with the form. BLHotelINI probably already has a Save counterpart to Load; I still need to check that it exists and what it writes.

The simplest fix is to save when the window closes. I'll hook FormClosed with a lambda that calls ini.Save(). I'm not adding an explicit Save button, to keep the form as minimal as the rest of this file. This also covers closing the window through the MDI parent. The catch is that every close saves, even with no edits or edits the user meant to discard. I'll note that in the summary comment. A test should confirm that an edited property ends up in the INI file after the window closes.